Nothing checks that a machine's physics turns on once it spawns and turns off when the scene ends, or that the scene services shut down cleanly on quit. A regression here could go unnoticed. We want a test covering this whole lifecycle.

The existing machine tests drive a Cockpit and assert on things like dumper subcycle types. None of them look at what happens to physics across the machine's lifetime. The log is the one place where the physics state shows up as text, in lines beginning "Physics Enabled". So I'll wrap the scenario in a LogCapture and read those lines. Exposing some internal flag to the test would be more invasive.

The test drives a Cockpit at 0.5 inside a using block, so the cockpit is disposed, and then asserts that "Physics Enabled: True" was logged. Next it calls Host.Boot.Quit. It checks the last "Physics Enabled" line rather than just any line, because an earlier True must not satisfy the shutdown check, and that last line must read False. It also asserts that "FinalizeInScene of the scene services failed" never appears, which confirms teardown completed cleanly. Whether the current code already emits these exact messages still needs a look.